Several test classes each carry their own private helper that runs parameterized SQL against the local Pap05 instance. The copies differ in connection-string spelling and in whether they return rows. Tests should share one helper so the database setup lives in one place.

In MenuTreeTests there is a private Shared Sub Sql. It opens a connection to (local)\Pap05 / Pap05DB with integrated security, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. MasterDataLogicTests has a near-identical Sub Sql. StandInLogicTests and LinkageLogicTests call theirs Exec, and LoginLogicTests has a Function Sql that returns a DataTable. MyNumberLogicTests does the same against NMDB. The copies spell the connection string in several different ways (only StandInLogicTests and LoginLogicTests share one), so the setup code is repeated in every class.

I'll delete the per-class copy in MenuTreeTests and rely on a shared Sql helper, probably one that loads the rows into a DataTable so it serves both the callers that run inserts and updates and the ones that read results. Where to define it still needs a look, for example a common base or module. Its connection string must match what the removed copies used. Exec callers become Sql calls. MyNumberLogicTests keeps its own Sql wrapper and forwards to a database-parameterized SqlOn("NMDB", …). The existing tests themselves verify this: they should behave exactly as before.